When a program binds a character host variable, whether fixed CHAR or a null-terminated SQL string type, the value reaches the database as NULL whenever it holds text. Blank values are sent as text instead. A name like "GAMMA" inserted through a string host variable should be stored and read back as "GAMMA". Only all-blank values should become NULL.

Each path that turns a caller's bytes into a string for sqlasetvstring does the same thing. It moves the alpha bytes into a string, trims trailing spaces, and then sets sqlind to -1 when output.Length > 0. That test is backwards. Any non-empty value is flagged as null, and an all-blank value goes through as an empty string. The intent is plainly the reverse: an empty trimmed value means null. So I flip the check to output.Length == 0 in all four places, the three near the top and the one in the string-handling routine further down. I don't add a special case anywhere else. The NUL-truncation block that follows is guarded by sqlind >= 0, so with the flip it now actually runs for real text.

That block has a second problem. It loops i up to len, but output has already been trimmed and can be shorter than len. Once the block runs for trimmed text, indexing output[i] past its end would throw. I bound the loop by output.Length. The test should insert "GAMMA" padded to 10 through the SQL string type (1312) and check that reading back gives "1 GAMMA;" rather than a null. A blank-value case returning NULL would also be worth covering.